Creating a MenuRoleMenuMaster record does not work: the insert statement the create method builds is malformed, so no row is added and no ID comes back to load the new record. Updating a record is also broken: the check that the updating user is a Branch Admin of the company rejects valid admins and lets missing ones through, and it can crash when the lookup returns no rows. Creating should insert the row and return it. Updating should reject only users who are not admins, with the existing error message.

In MenuRoleMenuMasterCreate the column names and values are collected into ColumnNames_1 and ColumnValues_2, each with a leading comma. The statement is then assembled as "INSERT dbo.MenuRoleMenuMaster WHERE " followed by the columns and VALUES. That is not valid INSERT syntax: it has no opening parenthesis before the column list and a stray WHERE. The result is then cut with Substring(5), has the scope_identity fragment replaced out, and is passed to Utils.ExecuteCommand with the SET @ID text as a separate argument. This piecing together is fragile and cannot produce a working insert.

Rather than repair the string by hand, I will pass the table name, the trimmed column list and the trimmed value list to Utils.M. That helper probably builds the INSERT and returns the identity; I still need to check its signature and what it returns, so that the int ID it gives works with CRUD.MenuRoleMenuMaster(ID).First(). Once that is done, sqlCommand_0 has no use and goes away.

In the update path, UserdoesnotExists_3 is a query for an active UserData row that shares the updater's Aspnet_UserId and belongs to the company. The current condition throws when that row is found and equals "1", which is the opposite of what the message "There is no Branch Admin" means. It also reads Rows[0] without checking the row count, so an empty result throws an index error. I will invert the condition so it throws when the result is null, has no rows, or its first cell is not "1". Tests should cover three cases: create returns the stored record with a real ID, update succeeds for a matching admin, and update raises the Branch Admin message when the lookup comes back empty.